The explorer dialogs (chart, shape, range, sort and the rest) still use vague or misleading internal names. The shared dialog base class is called ExplorerBase. The chart explorer's node type is ChartExplorerNode, even though each node is really a chart element. The shared node API has methods such as GetContext and GetValidationRange that don't say what they return. Several calls have unreadable names. I want consistent, descriptive names across the explorer family so the code is easier to follow and maintain, with no change in behaviour.

ChartExplorer currently derives from ExplorerBase and holds its tree through ChartExplorerNode. The root is a ChartExplorerNode.ChartRootNode created in the constructor and wrapped by EditCommandFactory.CreateTreeNode. The context-menu handler reads AllowExpandAll and AllowCollapseAll off SelectedChartExplorerNode. That property casts TreeView.SelectedNode to the node type, so it throws on the wrong node type and returns null when nothing is selected. None of this logic is wrong. The problem is only the names. The base class is really a form with a tree on the left and an options panel on the right, which is why TreeNavigationForm fits. The chart nodes represent chart elements, which is why ChartElementNode fits.

In this file I change the base class to TreeNavigationForm. I also retarget _chartNode, the ChartNode property, the constructor call and SelectedChartExplorerNode to ChartElementNode and its nested ChartRootNode. I'm tempted to rename SelectedChartExplorerNode, the local chartExplorerNode variable and the doc comment that still says ChartExplorerNode. I'll leave them for now to keep this pass about types, but they deserve a follow-up. The cast and its null and throw behaviour stay exactly as they are.

The rename has to land together with the other files. ShapeExplorer and RangeExplorer switch to TreeNavigationForm. SortNodeBase's constructors take a TreeNavigationForm. Node methods become Owner, GetWorkbook, GetDataRange, CreateNodeName, CreateDragData and PopulateMenu. RangeExplorer's node uses HasChildNodes. TreeNavigationForm implements IDialogForm, and its manager and host calls get readable names. Any leftover reference to the old names will break the build, so compiling is the first check. Since nothing should behave differently, tests should confirm that each explorer still builds its root node. They should also confirm that Expand All and Collapse All enable correctly for the selected node, and that selecting a node still swaps in the right options panel.